The energy (ESG) module does not build or run. Its business logic refers to a data layer that does not match what the project provides: enum members, a validation parameter and a namespace that are not there. As a result, energy types and ESG purchases cannot be created, listed, updated or commented on. The module should work end to end against the real data layer. Types must be saved with their sites, purchases recorded through the workflow with their checks and assignees, comments kept in history, and audit entries written with the correct change kind.

The energy BLL is written against names the rest of the solution does not use. It imports IncidentReporter.DAL.Handlers and validates the configuration JSON with JsonSanitizationHelper.ValidateJsonStructure(..., isStrictMode: true). It writes audit entries with AuditLogChangeType.Insert and AuditLogChangeType.Update. It tags comments with EnergyCommentEntityType.Type and EnergyCommentEntityType.Record, and it loads purchase attachments with EntityType.ESG. Beyond those, it calls a repository through _repo (GetEnergyTypeById, GetEsgPurchaseByIdAsync, GetEsgPurchaseAssigneesAsync, GetEsgPurchaseAttachmentsAsync and others) that has no implementation yet. Nothing in this path compiles, so no endpoint of the module can be reached.

The fix is to align the BLL with the data layer, not the other way round. The shared enums and the JSON helper probably serve other modules too. Renaming their members, or adding aliases such as Insert and Update beside Created and Updated, would fork the vocabulary the audit log and attachment tables rely on. So I switch the BLL to isSetupJson: true, Created and Updated, EnergyType and EsgPurchase for comments, and EntityType.EsgPurchase for attachments. I drop the Handlers using, which nothing here needs. Whether isSetupJson enforces the same rules the old strict flag intended still needs a look in the helper. The configuration defaults to "{}" when absent, and that value must pass validation.

The comment entity kind matters beyond compiling. The numeric value cast into EntityType on the history row is what the history query filters on. Each kind has to be the same member wherever it appears: EnergyType in the energy-type comment insert and in the existence check of the comment-adding method, and EsgPurchase in that existence check and in the comment written during a purchase update. Otherwise comments land under the wrong kind. The existence check only covers the energy type and ESG purchase kinds. Any other value skips the lookup, and I leave that as it is.

The second half is the missing data access. I write an energy repository deriving from BaseRepo, built from the calls the BLL makes. Type insert and update go to esg_material_types. Site mappings go to esg_material_type_sites. Purchases, their assignees and checks (esg_checks) and energy_history comments get their own methods. I also need small DBOs for history rows and checks, plus a filter DTO for the type list that holds site ids, a search term, and a 1-based page number and size. Methods that take a transaction must run on its connection. Deleting a type's site mappings should succeed even when there are none, because an update replaces the mappings wholesale. Inserting mappings should report failure unless every row was written. The purchase-update comment is deliberately written without the transaction, so a rollback does not remove it. I keep that behaviour and do not change it here.

Registration in the API project and the controller routes also need checking, so that the BLL receives this repository and the endpoints exist under Organisations/{id}/Energy and EsgPurchases.

A test should cover the whole flow against a real database. Create a type for a site, then check that a duplicate name and an empty name are both refused with 400. List the types by site and confirm the new type appears. Rename it and add a second site, then read it back and confirm the new name and two site ids. Record a purchase through the workflow with the Create trigger, and check that its number follows the organisation's configured format with its separator. Read and list the purchase, then close it with an update that carries a comment and confirm the comment shows in its history. Finally, check that an unknown purchase id answers 404.